The test project repeats the same plumbing across several fixtures. Each fixture that starts the SolleVo server builds its own HttpClient pointed at the server's address, with the same 30-second timeout, and disposes it separately. The web API client tests also rebuild the multipart record upload by hand, even though the SolleVo tests already have a helper for it. Port probing and temp-folder handling are duplicated as well. I want one shared way for tests to get a ready client for the running server and to reuse the upload form, so that fixtures stay short and stay consistent.

Right now WebAPIClientTests keeps its own m_Http. It builds it in the constructor from m_Server.Address with a 30-second timeout and disposes it before the server in Dispose. SolleVoTests does nearly the same thing with m_Client, and it also keeps an unused m_Server task. PutRecord in WebAPIClientTests wraps the record bytes in a ByteArrayContent, sets the octet-stream content type, and adds it to a MultipartFormDataContent under "recordFile". That is exactly what SolleVoTests' private Form helper already does. Both fixtures wrap SolleVoServer, so the server is the natural owner of a client bound to its own address.

My plan is for SolleVoServer to create the HttpClient right after it computes Address, expose it as Client, and dispose it first in its own Dispose, before it cancels the program. Each fixture then gets a small Http or Client property that forwards to the server's client and drops its own disposal. Keeping a property instead of inlining m_Server.Client everywhere keeps the call sites short, and the swap becomes a pure rename. Form moves from private to internal so PutRecord can call SolleVoTests.Form("recordFile", bytes, "record.vprec"). Once that is done, the System.Net.Http.Headers import in this file is no longer needed.

On the server side, the TcpListener port probe also appears in JsonServer, so I pull it into a small Loopback.FreePort helper. SolleVoServer's hand-rolled temp directory can use TempFolder. For that to work, TempFolder moves out of the BaseComponents namespace and gets a neutral prefix. I need to check that the existing TempFolder users still compile after the namespace move. I also need to check whether SolleVoServer's startup wait loop touches anything I rename.

There are two edge cases. The first is disposal order: the client must not outlive the server, and disposing it inside SolleVoServer.Dispose covers that for every fixture. The second is sharing: each fixture still creates its own SolleVoServer, so each fixture still gets its own client, and no state leaks between test classes. No behaviour under test changes. The existing assertions (Created for the masterdata post, OK for the record put and the child record get, NotFound after unsubscribe) should pass unchanged, and that is the check I rely on.